The plan-guide preferences class exposes a highlight-colour change event misspelled as "ChageColor". Sibling typos such as TGenaraProcEngine, TGenaeralProcToClose and Prameter also make the plan-guide code awkward to search and read. The public names should be spelled correctly, with no change in behaviour.

Right now TParaMgrPG declares a public event ChageColor of type OptionChangeHightlightColor. The DefaultHightlightRGB setter stores the new value, writes it through TConnectionManager.SetParameterValue with SSParameterKey.PgHightlightColor, and then raises ChageColor if anyone has subscribed. The behaviour is correct. Only the event name is a typo, and it shows up in subscribers. For example, the detail-info control hooks SetBackColorHightlight to it.

I'll rename the event to ChangeColor, both in its declaration and in the null check and invocation inside the setter. I'll also update every subscriber. The detail-info control is the only one. In the same cleanup I'm fixing TGenaraProcEngine, TGenaeralProcToClose, Prameter and a few parameter and local names. I'm leaving the "Hightlight" spelling in the delegate, the property and the parameter key alone, because the key also ties to stored settings and renaming it is a larger change. A test should check that setting DefaultHightlightRGB still fires ChangeColor with the new string exactly once, and that nothing fails when no handler is attached.